Our level-loading button scripts carry small bits of noise that make them harder to read. They cast the result of the generic `GetComponent<FadeInOut>()` to `FadeInOut` for no reason, and they route a literal through a throwaway local just to set a position's z value. The scripts should read cleanly while behaving exactly as they do now.

In `LoadLevelButton`, both `Start` and the click path in `Update` find "Fade_Graphics" and fetch its fade component with `(FadeInOut) tGo.GetComponent<FadeInOut>()`. The generic overload already returns `FadeInOut`, so the cast adds nothing. I drop it and keep the declared type, and the result is identical. The same cast appears in `LoadLevelButtonMenu`'s `Start` and click handler, so I clean that up too, and probably do a quick search for other copies. In the branch that calls `Application.LoadLevel(UserData.GetString("FadeLevel"))`, an `int tmp = 5` exists only to be assigned to `temp.z`. I assign 5 directly. The implicit int-to-float conversion is the same, so `LoadingLvl` still ends up at z = 5.

I'm deliberately not restructuring anything else: not the null handling when `GameObject.Find` fails, not the tutorial check, and not the deprecated `Application.LoadLevel`. Mixing behavioural changes into a readability pass would make it harder to review. A test, or just a manual check, should confirm that clicking still sets `LoadLevelName` and fades in, and that `LoadingLvl` lands at z = 5 after a fade-level load.